The player's inspector builds the colour editor modal without its tab buttons named or filled in. The code looks up the library, attribute mapping and mapping layers tabs by name, so they fail to resolve. Each tab button should exist under its expected name, as array elements already do.

The ArrayNames table maps a "Type.Field" key to the names the code looks elements up by. Today it has one entry, GraphPanelContent.MenusText, and its summary speaks only of arrays. ColorEditorModalContent.TabButton has no entry, so its elements get no names, and the lookups for Case1TabButton, Case2TabButton and Case3TabButton probably come back empty. The field is likely a List rather than an array, and the naming path in the value builder handled only arrays. For that reason the table entry alone may not be enough.

I'll add the entry and widen the summary to cover lists. The other part goes in the value builder: for a non-Array IList with names, add elements up to names.Length. Then rename Component elements that are children of go. The parent check keeps it from renaming objects that live elsewhere. A test should check that the three tab buttons exist under exactly those names, in order, and that existing list entries are not duplicated.